NewtonComponent no longer builds. The sensor gizmo colour is written with double literals where float components are probably expected, and the foot-lock curve lookup names `isLocked` through the old foot analyzer type, which probably no longer resolves. The file should compile again while drawing the same light-blue sensor gizmo and finding the same left and right `isLocked` curves.

Two spots in this file break the build. First, the `DrawSensors` call passes `new(0.2, 0.8, 1, 1)` as a target-typed colour. C# does not implicitly narrow double literals to float, so if that colour type only takes float components, the call fails. Making the literals 0.2f and 0.8f gives the same colour and needs no new overload. Second, the lock-curve lookup builds both `AnimatablePath` entries with `nameof(FootAnalyzerComponent.isLocked)`. The foot analyzer type is probably now `BipedGaitFootAnalyzerComponent`, so that reference no longer resolves.

I keep using `nameof`, qualified by `BipedGaitFootAnalyzerComponent`, instead of a hard-coded "isLocked" string. `nameof` yields only the member name, so the string passed to `GetPathForPropertyInComponent` stays "isLocked" and the lookup behaves as before, and a later rename still shows up at compile time. This relies on the member still being called `isLocked`, and on `LeftFootAnalyzer` and `RightFootAnalyzer` being instances of that type. I still need to check both. Nothing else in this method has to change. A test should confirm that both paths resolve and that the curve loop still counts both curves. A successful build covers the colour change.